The test `Host` helper's simulated prior install writes its registry install path as the product folder plus a forward slash. That doesn't look like a real install path. It also leaves out the Manager's `bin` folder. Upgrade and agent tests need a staged install that looks real. Other test classes also need to reuse the folder-copy helper instead of keeping their own copies.

Today the install-staging code in `Host` copies the stub package into Destination under "SnapManager for SharePoint Server" and then VaultServer or VaultClient. It records the registry value ("installpath" for the manager, "path" for the agent) as `product + "/"`. That mixes separators and ends in a forward slash, unlike what a real install writes. Upgrade tests read this value back, so I build it as Destination plus the backslash-terminated relative path. For the manager I also create `bin` next to `JRE\bin`. Upgrade code probably expects that directory, but I still need to check which step touches it.

`CopyFolder` is private, and `ManagerTests` keeps a duplicate of it. I make the `Host` version public and have `ManagerTests` call `Host.CopyFolder`, which lets me drop its copy. The new agent and upgrade tests should show that an older staged install is detected and upgraded with its settings kept. For the manager, a test should confirm that WebNetworkPort 12099 survives the upgrade to version 4.7.0.0.